The scene builder's play screen and result popup do not have the shape the game code works with. The level stars for each side sit as loose rows, so there is no panel to show for 1on1 (PVP) versus the other modes (PVE), and a hidden skill does not take its stars with it. The result popup builds its own copies of parts that wiring already provides, and its win/defeat banners carry no text child. I want matches played from the lobby in every mode to show the correct star panel and a complete, readable result popup.

Right now the play screen builder loops over five suffixes per side (_CharacterLv, _WeaponLv, _SkillLv, _WeaponLv_PVE, _SkillLv_PVE) and hangs a five-star LabelRow for each straight under the UI root. Nothing groups them, so UIPlay has no object to toggle when the mode is 1on1 versus Battle, Tag Match or World Tour, and nothing hides a skill's stars together with the skill. The intent is that 1on1 shows the PVP panel, the other modes the PVE one, and that each skill's stars sit inside the skill's own node.

So I restructure per side into two modes, "" and "_PVE". For each I make a panel node named side + "_PVP" or side + "_PVE" under the UI root, and inside it a skill node side + "_Skill" + mode. The weapon star row goes in the panel, the skill star row in the skill node, and both panel and skill node are assigned onto the UIPlay fields of the same names so the play code can switch them. Character level stars exist only on the PVP side, so that row goes under ui.Find(side + "_PVP") after the loop, once the panel exists. Field names for the star rows stay as they were, so anything reading them is unaffected; only their parents move. I still need to check that UIPlay actually declares fields matching Blue_PVP, Blue_PVE, Blue_Skill, Blue_Skill_PVE and the Red ones, or Set will fail.

The result popup is the bigger mismatch. BuildGameResult currently adds UIPopup_GameResult, creates win, defeat, loseNotification, Ranking with RankPrev/RankNew, iconReward, the three buttons and ShareUI as fresh nodes, assigns them, and only then calls Wire. Wire probably creates or finds the serialized parts by field name already, so the manual construction duplicates that work and also builds the wrong shape: win and defeat end up as bare labels rather than containers with a "Text" child. I flip the order: get the existing component or add one, Wire it first, then only decorate what wiring produced. Win and defeat each get an Animation and a "Text" label reading WIN or DEFEAT; loseNotification gets its text child; Ranking gets the three ranking clips; iconReward gets its TweenCurvePosition; the three buttons get their click handlers plus a "Text" label (word codes 920 and 916 kept, "Open now" kept); ShareUI gets OnShareGIF. RankPrev and RankNew are left to Wire now, which I should confirm it fills.

With that, ButtonWithLabel has no callers apart from the pause popup's two buttons. Rather than keep a helper for two sites, I inline them as Label over OnClick over Node, which is the same pattern the result popup now uses on already-wired objects, and delete the helper. The popup's own Animation and its event clips (AccuireItem, OnAnimTutorialOpen1/2, OnAnimFinish) stay as they are.

Edge cases: BuildGameResult may be handed a popup that already carries the component, hence the get-or-add. The character-level lookup by name relies on the PVP panel having been created in the loop just before, so the order matters. Get<T> on a field Wire did not fill would throw, which is a useful early failure rather than a silent gap.

Tests should drive real matches from the lobby in each mode until the result popup appears, and pin down that the screen contains "Text: WIN" or the defeat text under the banner, that the exit, claim and skip buttons respond, and that the rewards land, for instance Battle adding 100 gold on a win or 30 on a loss, and 1on1 adding 50. Those checks exercise both the star panels during play and the rewired popup at the end.